When WaitUntil times out, the polling keeps going in the background. It only ends when the operation finally returns true or the caller's token is cancelled. A timed-out wait should stop polling once it returns, so it no longer calls the operation or ties up threads.

Right now WaitUntil races two tasks from the local GetTasks function with Task.WhenAny and unwraps whichever finishes first. The existing comment already admits the flaw: the losing task is never stopped. After a timeout the poller keeps calling the operation until it returns true or the caller's token is cancelled. The local functions capture token, so the simplest fix is to make a linked CancellationTokenSource from the caller's token and reassign token to its Token before GetTasks runs. Both tasks then see the linked token, and I cancel it in a finally block once the first result or exception comes back. This means changing no signatures inside the local functions. The caller's own cancellation still flows through the linked source.

One edge case needs care: the other task may throw OperationCanceledException after the stop. That exception is never observed, so it probably doesn't matter, but the polling loop still needs a look to confirm it honours the token between polls. The test should use an operation that always returns false. It should wait with a short timeout and a longer poll interval, assert that WaitUntil returns false, and then assert that no second poll happens afterwards.